The name-matching predicate used to find a codec by name cannot be given the name to match, so its stored name is never set and a lookup would compare against nothing. The class also fails to build. Codec lookup by name should work, like lookup by MIME type.

Today gtMatchName holds m_strName but has no constructor that assigns it, so _Apply calls Compare on a null field. After comparing, it releases the string it got from info.Name() and, if the count reaches zero, calls ow(), a method whose purpose is unclear. Elsewhere the project uses __dtor() for that step. DestroyMatchName also calls Finalize() directly, which C# does not allow. I will add a constructor that takes the name, make the release path call __dtor(), and drop the direct Finalize() call. GC.SuppressFinalize alone is enough there.

The constructor could take a reference with AddReference and release it on destroy. But the predicate only lives through a single lookup, so I will borrow the caller's string instead. That means the caller must keep its string alive until the lookup is done. I will state this in the doc comment. gtMatchMimeType gets the identical treatment.

Tests should check three things. A matching name is found and a non-matching name is not. The name from info.Name() is released on every call. The caller's string is still usable after DestroyMatchName.